After a record is edited or acted on in the employee list, the grid is rebound and the previously selected row should be reselected with its details shown. The same reselection logic is copied into three handlers. It should live in one place so that later fixes to reselection apply everywhere and the handlers stay short.

Three handlers in the `EmployeeManage` form each end the same way. They call `DGVDataBind(strWhere)` and `this.dataBind()`, and then, if the saved index `i` is still less than `gv.Rows.Count`, they set `gv.CurrentCell` to cell 2 of that row and call `Gv_CellClick()` to refresh the detail area. The bound check is a strict less-than. When rows have shrunk so that `i` falls off the end, nothing is selected. I'll move that block into a private `SelectRow(int i)` with a short summary comment and have all three handlers call it.

This is a pure refactor, so behaviour must not change. The same comparison, the same column index 2 and the same call order are all kept. I'm not changing the column or adding a guard for negative `i`, because that would change behaviour. A quick check should confirm that each handler still rebinds and then reselects the same row with its details. It should also confirm that when the list shrinks below the old index, nothing is selected and no exception is thrown.